The nickname special-character check almost never reports anything. A nickname such as "abc!" or "a.b" passes as legal even though those characters are meant to be rejected. It should flag any nickname that contains even one of the listed ASCII or full-width punctuation characters.

The check builds a Regex from a regular, non-verbatim string and calls IsMatch on NickName. The comment above it says the pattern is one character class, but it isn't. The author tried to escape brackets with "//" instead of backslashes, so "//[//]" has no effect. Inside the class the "[" is an ordinary literal, and the first "]" closes the class early. Everything after it, from "%@" onward, lies outside the class, and the top-level "|" characters split it into alternatives. The first is the matched character followed by the sequence up to "㈠", in which "." matches any character. The others are "㈡", "㈢" and "㈣]". So a nickname is flagged only when it contains that whole improbable run, or "㈡", "㈢" or "㈣]". Ordinary "!" or "~" never trip the check, and ".", "<", ">", "]" and the full-width symbols other than "㈡" and "㈢" are never tested on their own.

I'm rewriting the pattern as a verbatim string with real backslash escapes for "[" and "]". Then the whole list stays inside one class. Inside a class, ".", "<", ">" and "/" are already literal and need no escaping. The stray "|" separators and repeated "……" and "——" add nothing, but they don't hurt. A null NickName still makes IsMatch throw, as the comment says. Tests should pin down these cases: "abc" returns false; "abc!", "a.b", "a]b", "a[b" and a nickname with "，" or "㈠" return true. Callers that relied on the old always-pass behaviour probably need a look.